Unit previews get lost or left behind when their destroy times are not in rising order. UpdateDestroy deletes every expired unit, but it then drops entries from the front of the queue. Live previews can lose their tracking entry and never be cleaned up. Already-deleted ones can stay queued and be deleted again later. Expiry should remove exactly the expired entries, wherever they sit, and keep the rest in their order.

Right now UpdateDestroy walks m_unitPrevList and calls DeleteUnit on every container whose m_destroyTime is at or before time.milliSec. It counts those, then dequeues that many entries from the front. That only works if destroy times rise along the queue, which the field comment assumes but nothing enforces. Take times 100, 300, 200 and time 250. Units 100 and 200 are deleted, but entries 100 and 300 are dequeued. The 300 unit is now untracked and never cleaned up. Entry 200 stays queued, so its already-deleted unit is deleted again on the next pass.

I'll rotate through the queue once instead. I take the current Count, dequeue that many times, delete the expired units and re-enqueue the rest. This keeps insertion order, needs no extra collection, and keeps the Queue type. Sorting on insert would be the other fix, but that means changing the container and every enqueue site. Capturing Count before the loop matters, because the queue is changing during it. The empty-queue early return can stay. I'll update both the field comment and the method comment. A test should pin the 100/300/200 at 250 case: 100 and 200 are deleted exactly once, and 300 stays queued and is deleted at a later time.